When the cluster health stats controller unregisters its token, the node-handler cleanup that runs is always the base class version. Any node-handler teardown this controller or a subclass defines is skipped. Unregistering should run the most specific node-handler cleanup available, so no handlers stay attached after teardown.

Right now `UnRegisterToken` takes `_synLock` and calls `base.UnRegisterNodeHandler()`. It then walks `_dictToken.Values`, detaches `eventClusterHealthStatsCollectedcallback` from each `ClusterHealthStatsCollector`, stops polling and clears the dictionary. The explicit `base.` qualifier binds the call to the parent implementation. If `UnRegisterNodeHandler` is virtual and this class or a subclass overrides it, that override never runs on this path, and any handlers it is responsible for probably stay attached. I want the call to dispatch normally, so I'll drop the qualifier. I'll also update the summary comment so it no longer says the removal goes through the base class.

I still need to look at whether this class overrides `UnRegisterNodeHandler`. If it does, I need to check that the override does not call back into `UnRegisterToken` or take a lock that could deadlock. C# locks are re-entrant on the same thread, so re-taking `_synLock` inside the override is fine. The override should also call the base version itself if the base cleanup is still needed. A test should confirm that unregistering the token runs the overridden node-handler cleanup exactly once, then detaches every collector callback and leaves `_dictToken` empty.